When a scan job's file separation gets its default choice, the blank-page value of 99 is not picked up for scanner jobs: selecting the first option copies whatever spnBatBlnkPg held before. New or unset jobs should get 99 as their blank-page skip count.

In the defaulting branch of frmScanJobs, I set rdgFlSep.SelectedIndex to 0 first. Only after that do I enable spnBatBlnkPg and give it 99. The comment says index 0 is the option that uses spnBatBlnkPg. Setting the index probably fires a selection-changed handler, and that handler copies the spinner's current value into the scanner job's blank-page skipping setting. Because the spinner still holds its old or empty value at that moment, the job gets the stale value and the later 99 never reaches it.

The smallest fix is to reorder: assign 99 to spnBatBlnkPg.EditValue before changing SelectedIndex. I keep the rest of the branch as it is. The guard still only fires when settings loaded with no choice, or when there is no saved setting and scanid is "-1", so an existing choice is never overwritten. I still need to check that the handler reads the value even while the spinner is disabled. A test should create a new job and confirm that the scanner job's blank-page skip ends up as 99.